The test harness that drives the capture overlay cannot yet support more than one simple scenario per run. Overlays from earlier tests leave their handlers on shared static state and may leave an undo transaction open, so later tests see stale behaviour. Tests also have no way to pick a drawing tool or send command keys such as arrows, Alt or Shift combinations the way the form receives them. Disposing an overlay does not shut it down the way a real exit does. Screenshots can be taken before the form has repainted. I want the harness to support a reliable suite of overlay scenario tests.

Today the helper's Start sets a fresh settings path, undoes any NoteHistory steps, resets NoteManager.ActivityNote to the Selection and clears the selection bounds. That is enough for one overlay. The program itself makes only one overlay per run, though, and the tests make many. The static ActivityNoteChanged event on NoteManager, and the SizeChanged event on the shared Selection object, keep the handlers of every earlier overlay. An earlier test can also leave a history transaction open, and then the undo loop would not unwind cleanly. So before undoing, I clear both events through reflection, since they are non-public, and I call NoteHistory.EndTransation. Whether ending a transaction when none is open is harmless still needs a look in NoteHistory.

The new scenario tests need to choose tools such as the rectangle. The toolbar buttons are private fields on NoteDrawTypeControl. Rather than building mouse clicks at screen positions, I take the item by its field name and call ToolStrip's protected OnItemClicked on the item's owner. That goes through the same ItemClicked path a real click uses. For keys, the form's arrow, Shift and Alt handling probably lives in ProcessCmdKey, so a Command helper builds a WM_KEYDOWN message (0x100) on the form's handle and calls ProcessCmdKey directly. It returns the bool so a test can check that the key was handled. The existing Key helper stays for ordinary key events.

Disposing the overlay at the end of a using block should behave like the program's own exit, so that things like the share server stop. In Dispose, when disposing and the form is still visible, I call Close first. An m_Closing flag guards against coming back in, in case Close itself leads to Dispose again.

Screen used to call only Application.DoEvents, which can capture before painting finishes. I call Refresh to paint at once, then wait through TestSupport.WaitFor with a condition that never becomes true and 300 as the limit, so pending messages settle. Tests should check that remembered regions are clamped to the screen, that drag, grips and arrow keys reshape the selection, and that state does not leak between overlays.